The workpiece-alignment dialog keeps its eleven action buttons in fields called PanelButton1 through PanelButton11. The names say nothing about what each button does, and the order in which they are looked up in the layout does not follow their numbers. Anyone changing the button handler has to trace each numbered field back to the box point it aligns to before they can safely touch it. Each button field should be named after what it does, such as top centre, a specific corner, an edge midpoint or the quarter turn. Behaviour must not change.

Today the button-click handler compares the clicked block against PanelButton1 through PanelButton11. Each branch either calls AlignTargetToBoxPoint with a lambda that picks a point from the bounding box, or runs the quarter-turn rotation. PanelButton1 moves the top-centre point (zmax) and PanelButton4 the bottom-centre point (zmin). Buttons 2, 3, 5 and 6 are the four XY corners at z = 0. Buttons 8 through 11 are the edge midpoints. PanelButton7 rotates TargetBody and refits the isometric view. In the initialisation code the fields are assigned in layout order: 1, 4, 5, 6, 7, 2, 3, 8 and so on. A comment there admits this mismatch. The numbering is the whole problem, because nothing links a number to its geometry except reading the lambda.

I'll rename each field after its meaning rather than renumber it or add a lookup table. The names are TopCentreButton, BottomCentreButton, CornerXminYmaxButton, CornerXmaxYmaxButton, CornerXminYminButton, CornerXmaxYminButton, QuarterTurnButton and EdgeMidYmax, EdgeMidXmin, EdgeMidXmax and EdgeMidYmin. Renumbering to match layout order would still say nothing about purpose. Descriptive names make both the handler and the lookup readable, and they remove the need for the ordering comment.

The key risk is mis-mapping during the rename. Each new name has to come from the box point the old branch computes, not from the layout position. The FindBlock lookup for each field must keep its existing resource-id argument, so each dialog block still reaches the same handler branch. The identifier strings themselves are unclear and I leave them alone. Every reference has to change together: the field declarations, the initialisation assignments and the handler comparisons. Other handlers in the class may also refer to these fields, such as update or apply callbacks, and they still need a look. The compiler will flag any I miss, since the old names disappear.

No behaviour should change, so a test should pin the mapping down. Clicking each button on a known box should still move the body to the same point as before. Top and bottom centre should shift Z as well, corners and edge midpoints should shift only X and Y, and the quarter-turn should still rotate the body and refit the view.